The drawing-category enumeration the viewer uses has member names that don't match what each category holds. The category called Line stores a single point with an id. Pipe stores two end points. Text stores three points. Special stores a center and radius. Element stores a center with latitude and longitude. PLPoint stores a point with easting and northing. ProfParam stores text. Anyone reading or extending the request-building code has to memorise this mismatch, and mistakes are easy. Please rename the categories after the geometry they actually carry. Keep every command word and its behaviour exactly as it is today.

Today the command dispatcher maps each command word to an `ObjectKind`, and `BuildRequest` switches on that kind to decide how many fields it needs and which part of the record to fill. The names say almost nothing about the data.

- `ObjectKind.Line` needs at least 3 fields. It reads a point id from field 0 and fills a single point.
- `Pipe` needs 5 fields and fills a two-element `GPntGeometry` array. That is a segment.
- `Text` needs 7 fields and fills three points of a `StationData`. `AddTriangle` also uses this kind.
- `Special` fills a `PointSample` with a center and a distance, which is a circle.
- `Element` fills a `GeometryPoint` with a center plus latitude and longitude, which is an ellipse-like shape.
- `PLPoint` fills a point with easting and northing, which is a directed quantity.
- `ProfParam` holds a `TextGeometry`.

The doc comment even has to spell out that field 0 is read only for Line, where it is the point id. That wording shows the confusion.

The cause is just naming. The enum members were named after command words or domain terms, not after the shape stored. I want each member named for its geometry:

- `Line` becomes Point.
- `Pipe` becomes Line.
- `Text` becomes Arc.
- `Special` becomes Circle.
- `Element` becomes Ellipse.
- `PLPoint` becomes Vector.
- `ProfParam` becomes Text.

`MinHorParam` stays as it is, because it is a distinct request that is stored under the text category.

One alternative the code suggests is renaming the command words to match instead, for example making "LINE" build a line. I won't do that. The command words are the external interface. Changing which kind a word maps to would change what existing scripts draw, so every word keeps its current mapping and only the enum identifier changes. After the rename, "LINE" still builds the single-point request, "PIPE" the two-point one, "TEXT" the ellipse-shaped one, and so on. That reads oddly, but it keeps behaviour fixed and is a separate question.

The trickiest part is that the names overlap. Old `Line` becomes Point while old `Pipe` becomes Line, and old `Text` becomes Arc while old `ProfParam` becomes Text. A blind find-and-replace run in the wrong order would collapse two categories into one. So I have to go use by use, mapping from the old meaning each time. In this file that covers the dispatcher branches, the switch cases, and the `MinHorParam` branch that re-sets the category. It also covers the `SetCategory` calls in the min-hor text helper, the anchored text helper, both point helpers, the segment helper, `AddTriangle`, the circle helper, the ellipse helper, and the easting/northing helper. The doc comment on `BuildRequest` and the comment in the `MinHorParam` case need the new names too.

Beyond this file, the enum definition itself must be renamed. Every other consumer needs a look as well: renderers, extent code, anything switching on the category. If the numeric values of the members are serialised or compared anywhere, I need to keep each value with its original meaning rather than reorder the members. Otherwise stored data would be reinterpreted.

A test should pin down the mapping from each command word to the kind of record produced and the fields it fills. For example, a "LINE" request with three fields should yield the point category with the parsed id. A "PIPE" request with fewer than 5 fields should be rejected. "MIN_HOR_PARAM" should land in the text category with the MINHOR flag set. Checking each helper's resulting category guards against a swapped rename.